Pressing one of the right-hand piano keys (y, h, u, j, i, k, o, l, p, ;) snaps the right hand to the left hand's current height. If the left hand is pressing down or lifting at that moment, the right hand visibly jumps to that height instead of moving from where it was. Each key press should only move the right hand across and onto the correct row of white or black keys. Its height should carry on from its own current value, so the two hands move independently and the press animation stays smooth.

Each right-hand key handler in HandsController does three things. It builds a new position for rightHand from rightHandMin plus a half-step offset for x, and from rightBlackKeysZ or rightWhiteKeysZ for z. It sets rightHandDown, and on the black keys it also sets rightBlack. The y value in that position comes from leftHand.transform.position.y. A comment on the "y" handler notes this and says that Update then lerps y toward handDownRightY. So the odd height is only brief, but it is a real jump: the lerp restarts from whatever height the left hand happens to have.

The cause looks like copy-paste from the left-hand handlers, with only the x and z terms changed afterwards. There is no reason for the right hand's height to depend on the left hand. The two hands sit at different x and z, and each has its own down flag, so reading the other hand's y mixes their states. I want rightHand.transform.position.y instead, in all ten handlers from "y" through ";".

One alternative is to set y straight to handDownRightY on the key press. That would make the hand snap down at once and skip the lerp the comment describes, which probably runs in Update for every frame where rightHandDown is true. Keeping the hand's own current y leaves that easing in place, moves the hand sideways only, and lets Update bring it down smoothly. It is also the smallest change that fixes the coupling, and the other parts of each handler stay as they are: the x offsets, the z choice, rightHandDown, and rightBlack on the black keys. The old comment describes the cross-hand y read, so it goes too.

Some cases need thought. When two right-hand keys are pressed in the same frame, the later handler wins on x and z, as it did before. Now y stays the hand's own value either way. Pressing a right key while the left hand is in the middle of its own press no longer changes the right hand's height. When the right hand is already down, a new key press keeps its lowered height instead of jumping to the left hand's height. I should also check the left-hand handlers for the mirror bug, where they might read rightHand's y. I have not confirmed that, so it needs a look before I treat the fix as complete.

A test can build the piano setup with the two hands at different heights. It then moves the left hand to some y, presses one right-hand key, and checks three things: the right hand's y is unchanged, x is rightHandMin plus the expected offset, and z matches the black or white row. It should cover at least one black key (for example "u") and one white key, including ";", and check that rightBlack is set only for the black ones. A second case can check that over the following frames the right hand's y moves toward handDownRightY and does not follow the left hand's y.